The connector library has to build and run on its own, without the base project it used to rely on, so that a small host program and automated tests can log on to a sample database and query it. Today this file does not compile against the library's own types. Looking up a single aspect relies on a default indexer that the aspects collection no longer exposes. The filter code that builds query conditions from fixed characteristic values compares against a flag member that the library's own enumeration probably does not define. Both aspect lookup and the fixed-value filters should work again, with the same behaviour as before.

Today the aspect accessor checks the ID with IsValidAspect and then returns m_AspDefs(aAspectId), which works only while CAspects.AspectInstance is the Default property. That property is becoming a plain one, so the short indexer form stops resolving. I could put Default back, but an explicit call to m_AspDefs.AspectInstance(aAspectId) is clearer and does not depend on the indexer. The property still compares the ID case-sensitively and throws for any other ID, and the existing catch for CSAPConsAccessException still logs "Aspect '…' is not valid.", so callers see the same results.

The bigger part is the three filter passes over aFixed. They skip the KEYFIG characteristic and treat values whose Flag is MyGlobals.FlagUseMatchesType.Normal as ordinary fixed values: a plain equality when there is no set item and ValueId is not empty, plus the bFirst logic that clears lobjWhere before the first such value. Aliased_Matches values are only added while bFirst is still set. MyGlobals now resolves to the library's own module instead of SAPConsBase, and that enumeration probably has no Normal member. Its member for the plain "use, no match" case is probably Use_Unknown_NoMatch. I will use that name in all four comparisons, since a mismatch in any one of them would make the passes disagree about which values count as ordinary. I still need to check that Use_Unknown_NoMatch has the same meaning and numeric value as the old Normal, so that flags loaded from stored data keep mapping the same way. I also want to search the rest of the project for other uses of Normal.

Tests against the sample database should check that an aspect looked up by its exact ID comes back, and that an ID differing only in case fails. They should also check that a fixed ordinary value produces its equality condition, and that an aliased-match value is dropped once an ordinary value has cleared the WHERE list.